The test for the hole table's 130-point cutout limit only feeds hand-made points, with most arguments passed as Nothing, into an internal helper. It never shows that analysing a real drawing with too many cutout centres actually gives up the hole table. I want a test that builds a real plate with enough slots (more than 130 cutout centres) and no drilled hole, runs the normal analysis, and checks two things: the table is reported as given up because of the limit, and no cutout rows come out. The plate-building test helper also needs to support this.

Right now `HoleTablePointLimitCountsDistinctCutoutCentres` builds a list of `RoboCutoutHoleTablePoint` objects by hand. It passes them to `RoboCutoutHoleTableAdapter.ExceedsCutoutTablePointLimit` with four Nothing arguments and a False, then checks the returned flag and the counted number. That pins down the counting arithmetic. It says nothing about whether the analyser, given a real part, skips the hole table and leaves its cutout points empty. It is also brittle: any change to that helper's signature breaks it, even when the behaviour users see stays the same.

I'd rather test the outcome through the path the other tests in this class already use: build geometry with `CutPlate`, collect `Cutouts(part)`, run `Analysed`, and assert on the analyser. The analyser should tell me it gave up the table because of the limit. I'll assert that through `TabelaOtworowPominietaPrzezLimit`, and I still need to make sure the analyser exposes it. I'll also assert that `CutoutHoleTablePoints` is empty. With no drilled hole on the plate, the only way a table could appear is through the cutouts, so an empty point list means the give-up really happened.

To pass 130 centres I'll use 66 slots, which gives 132 centres. That is just past the limit, so the test also shows the boundary isn't loose by a large margin. I'll lay them out with `CutSlot` in rows of 11 at a 2.5 cm pitch and six rows 3 cm apart. That doesn't fit on the fixed 10 x 8 plate. So `CutPlate` gets optional width and depth, defaulting to 10 and 8 so every existing caller builds the same plate. I'll use 28 x 18, which leaves a margin around the outermost slot ends.

The bigger concern is cost. `CutPlate` subtracts every cylinder and block from the plate one at a time with `DoBoolean`. Each slot adds a few tools, so 66 slots means a long run of differences against a body that gets more complex with every cut. I'll add an optional `joined` mode. All tools are first collected into a list, unioned into the first one, and then subtracted from the plate in a single difference. Without `joined`, the same list is still subtracted one tool at a time. The cylinders come first, then the blocks, as before, so the default behaviour stays the same. The `tools.Count > 0` guard keeps a call with no tools from indexing into an empty list. After the union I trim the list down to the merged tool, so the final loop covers both modes. I'll also rewrite the comment on `CutPlate` to describe the size parameters and the two cutting modes.

One behaviour the old test covered is merging centres that lie within 0.05 mm of each other. My slots are spaced centimetres apart, so the new test doesn't touch that rule. I should check whether that rule still exists and, if it does, whether it deserves its own end-to-end test with nearly coincident slot ends. I shouldn't quietly lose that coverage.

The new test's comment should state the scenario plainly: 66 slots, 132 centres, one cutting tool, no drilled hole, and therefore no table and no cutout rows. Then anyone reading a failure knows what was expected and why the numbers were chosen.